After I close a pipe or junction specification window opened from the Workspace, Run Model and the checklist do not reflect whether the model is now fully defined. Fixing a missing value still leaves Run Model off. Closing the window should bring both up to date with the model's real state.

Right now this sub shows the pipe specification dialog and then leaves with Exit Sub. The junction path loops through junction windows and just ends. Neither path looks at the whole model again. An OK in a panel can mark objects undefined, or fix the last gap, but MDIFile_MenuItems(3) and the checklist mark that drives Run Model keep their old values. I want one call to SetModelDefinedStatus(0, True) at the end of the sub. I'm dropping the Exit Sub so the pipe path also reaches that call, rather than copying the call into each form's OK handler. With 0, ComponentData is changing so that it first runs each object's own check, then ANDs the result with AreAllObjDefined. It then refreshes the checklist from the analysis data through DataComplete.UpdateChecklistStatus.

One thing still needs a look: after the pipe dialog, JctIndex should fail the loop's bounds test. Otherwise a junction window would open right after the pipe window. A test should draw two reservoirs and a pipe, fill in the data, close a spec window, and then assert that Main.tb_Common_Run.Enabled matches whether the model is complete.